The terminal decoder's public members have meaningless names such as cYRlxwZrNDuBZBztIWu, BQYVja and cYRlxwZrNDuBZBNEWX. Its collaborator's methods are just as opaque, for example bufYseZ, AShxyIZ and CGjFew. That makes the decoder, the processor that drives it, and the tests hard to read and maintain. Every caller should use names that say what each member does, and behaviour must stay exactly the same.

The decoder exposes several members: the terminal options, the mouse mode, a flag that is true whenever the parser state is not Ground, a string built from Columns and Rows that formats the size escape sequences, and a method that takes a StringBuilder and decodes it. When decoding it also calls three processor methods. One takes the raw data, one takes the stripped text at the end of the pass, and one sends an answer back without echo. None of their names tell a reader any of this. I'm renaming them to Options, MouseMode, InEscapeSequence, SizeSequences and Decode, and the processor calls to AppendRawData, AppendStrippedData and Send. The bodies stay as they are. A rename is enough here. Adding wrappers or aliases would only keep the bad names alive alongside the good ones.

This is a breaking rename across files, so everything that touches these members has to move at the same time. The decoder's interface declarations need the new names. So do the processor's own public surface, including Options, Decode, Recorder, ResizeShell, SetChannel and the DataReceived event (its backing field becomes _dataReceived to avoid a clash), the public terminal wrapper classes, and the unit tests that call processor.Options and processor.Decode. Any other call sites still need a look. Because behaviour doesn't change, the existing tests should pass as they are once updated to the new names. They already check attributes, history length and mouse mode after decoding, and that coverage is enough.